The update check and the usage report to the support server use addresses that are fixed in the code. Anyone who needs to point the interface at a different update server or support endpoint, such as a mirror, a test server or a moved site, has to rebuild the program. I want both addresses to be settable in the application's configuration file under the keys "update.url" and "support.url". When these keys are not set, the program should keep using today's addresses.

Today the update base address is written out in full in two methods. Each one builds sPathForUpdate either as that base plus the Lexware year and a slash, or as the bare base, depending on bNewUpdate. The report that sends the app name and server name is one more fixed literal with the query string appended. Changing any of these means editing code in several places. The API client in the other project is getting the same treatment through an "its.url" setting, so the approach should stay consistent across the programs.

I plan to read each address once from ConfigurationManager.AppSettings into a static readonly field. When the key is absent, the field falls back with ?? to the current literal. Every place that uses an address then reads the field, and the string-building around it stays as it is. A single read at type initialisation is enough, because the config file only changes between runs. A lookup at every call would scatter the fallback logic for no benefit. I need the System.Configuration using, and the project probably still needs a reference to the System.Configuration assembly, which I have to check.

There are some edge cases. The year is appended directly to the update base, so a configured "update.url" must end with a slash, and the support value must not already carry a query, because "?a=" is appended to it. An empty value in the config is not null, so it does not fall back to the default, and that is worth documenting. A test should pin down three things: with no settings, both update paths and the report string match today's values exactly; with "update.url" set, the year folder is built on the configured base; and with "support.url" set, the report goes to the configured base with its parameters appended.